In the Chinese "find us" settings tab, the code that places the Weibo logo and the WeChat QR code uses generic names like texture2D, element2D and element2D2. This makes it hard to tell which texture or element is which when adjusting the layout. The locals should be renamed after what they hold, and the tab's behaviour and placement must stay exactly the same.

Today, when the dictionary language is "Chinese", CreateTab loads "weibo_logo" from GRPCore's texture loader. It places it at (50, 50), tags it "weibo_logo_settings" and adds it to background. It then loads "wechat_qr" and places it below, at a y of 50 plus the Weibo texture's height plus 10. The QR element is tagged "wechat_logo_settings". The trouble is readability only. The second element's y depends on the first texture's height, and with names like texture2D versus texture2D2 that dependency is easy to misread or break. I'll rename the locals to weiboLogo, weiboLogoElement, wechatQr and wechatQrElement. That way the offset calculation reads as "below the Weibo logo."

Everything else stays as it is: the texture keys, positions, the nameID strings (including "wechat_logo_settings" on the QR element), and the non-Chinese debug-log branch. Other code may look these elements up by nameID, so renaming those strings is out of scope. I'm doing the same kind of cleanup in StoreWorldMap.ShowAirportLocation, where num through num4 become map origin and dot coordinates. No test should be needed beyond confirming the tab still renders both images in the same spots.